Callers of the buff indicator API have to spell out arguments that nearly always take the same value. SetupBuff always needs an explicit isActive. SetBuffIndicatorActive and SetBuffIndicatorDisabled always need an explicit instant. The common case should work with the trailing argument left out, defaulting to animated, inactive behaviour, so call sites stay short.

Right now SetupBuff takes a mandatory isActive, and the two state setters, SetBuffIndicatorActive and SetBuffIndicatorDisabled, take a mandatory instant that they pass to UpdateIndicatorVisuals before calling UpdateTooltip. The usual call is a buff that starts inactive, or a state switch that should animate, so callers keep repeating false. Other UI classes that change with this one get the same treatment: trailing defaults such as Bounds bounds = default and AllowToShow(true, true). I want this file to match them.

Default parameters are the least invasive choice. Adding overloads would double the surface for no gain, and it could make some calls ambiguous. Existing calls that pass explicit values keep working unchanged. The defaults have to be false for both isActive and instant, so that a call without the argument animates and starts inactive. A test should check that calling SetBuffIndicatorActive() with no argument still sets isActive and refreshes the visuals and the tooltip. The same check applies to SetBuffIndicatorDisabled().